When a range report has been saved with data and its window is opened again, the "open report" action stays disabled, so the saved report can't be viewed or rebuilt without running the research again. Reopening a saved report should let the user open it straight away.

When the view model gets its model, it reads the report header from `_rangeResearchDbService` and fills in `BuildProgressResult`. It never sets `HasReportResult`, though. That flag probably only goes true after a build finishes in the current session, and `OpenReportCommand` probably depends on it, so a freshly loaded window has the command disabled even when the database already holds the report. The fix is to set `HasReportResult` from `_rangeResearchDbService.HasData(model.Id)` while loading. I'm not basing it on the header, because `HasData` is the service's actual check for whether stored data exists. The assignment has to run before the auto-save `PropertyChanged` handlers are attached, so that setting it doesn't count as a user edit. A report with no stored data should keep the command disabled.

For the test, I save a report with id 12 through `RangeResearchDbService`. I register the db service and a `Repository<PopupProfile>` with `Workflow`, since the view model probably resolves both. Then I build a new `RangeReportViewModel`, call `SetModel` with the same id, and assert that `OpenReportCommand.CanExecute` returns true.